When a conversion fails outside the per-item handling, for example because the PST cannot be created or a folder blocks the MBOX output file, the window stays stuck in its busy state and no second conversion can start. After such a failure the form should return to a ready state.

StartSaveAS, the mode 0 worker, wraps its whole run in a try/catch. Its outer catch only shows ex.Message in a message box. A second worker, further down in the file, has a bare catch that does nothing at all. In both cases the form was probably put into a busy state when the run started, with the convert button disabled and _Thread set. That state is cleared only on the success path, so one failure leaves the window unusable. The fix is to call the existing ResetUi in each outer catch. It goes before MessageBox.Show in StartSaveAS, so the form is ready again even while the box is still open. I prefer this to reworking the success paths into a finally. The success paths may report or reset in their own order, and I don't want to change that. The doc comment for StartSaveAS should also say that it resets the form.

I still need to check that ResetUi is safe to call from the worker thread, or that it marshals to the UI thread itself. A test should cover the MBOX path where a directory already sits at the target file name, and the PST path with an unwritable target such as /sys/x.pst. After each failure the window should be ready, and the test should confirm that another conversion can be started.